This code no longer compiles against the current shared libraries. `AddinService.Interface.CoreService` is now a static class rather than a namespace, so the existing using directive for it fails. The logging enum in `MelroRex.LaunchUtils.Log.LogType` now uses Pascal-case member names, so references such as `LogType.ERROR` no longer resolve. The file needs to build again and keep logging the same failures at error level. Other projects are moving to the same library versions at the same time.

The file imports `AddinService.Interface.CoreService` as if it were a namespace. It also logs its failures through `MelroRex.LaunchUtils.Log.Write(Log.LogType.ERROR, ...)`. These calls sit in the catch blocks that read and write the "show guide page" config, in the request-URL handling, and in the `WebException` path that returns false. Both references depend on shapes the shared libraries no longer have. `CoreService` is now a class, so the plain using directive is an error. `LogType`'s members are now spelled `Error` and `Debug` rather than `ERROR` and `debug`.

I am changing the import to `using static AddinService.Interface.CoreService;`. This keeps every unqualified member the file uses from `CoreService` in scope, so I don't have to prefix each call site. It is also the same fix the sibling files are getting. In each of these `Log.Write` calls I am renaming `ERROR` to `Error`. The arguments and the messages, including the Chinese config read/write texts, stay as they are. The catch blocks keep the same control flow, returning false where they did before. I also need to check the rest of this file for any other `LogType` member with the old spelling, such as `debug`. I need to check whether a `using static` now brings in a member whose name clashes with something else in scope.

Other files need the same two fixes. Some also switch their `AiTheacher.LaunchUtils` imports to `MelroRex.LaunchUtils`. The main check is that the solution builds. Beyond that, a forced config read or write failure should still produce an error-level log entry with the same message. The `WebException` path should still log the stack trace and return false.